The collection test opens a card by calling the popup's select handler directly with a card id, not by tapping a card the way a player does. Tests should drive the card's own button, so owned cards are shown to open the full-card popup and locked ones to offer nothing to tap.

Today the collection test picks out unlocked cards by reading `c.data.isLock`, then calls `UIPopUpCollection HandleSelect mc02` directly. That skips the tile's button entirely. It would still pass if the button were never wired or if a locked card's button were left active. Other suites are moving to the same style, tapping buttons with `OnPointerClick` rather than calling handler methods. The scene table now gives `UI_CardFull` a `btnCard` button whose `onClick` calls `OnClickCard`, so the test can do the same.

I'll select cards whose `btnCard.gameObject.activeInHierarchy` is true and assert that only mc02 among the 14 cards qualifies. That pins down that locked cards hide their button, which is probably done in the card's setup code and is worth a look. Then I tap `btnCard:Button OnPointerClick` and expect `popup PagePopUpCardFull`. The name resolves to the only active button, so the tap reaches mc02. The close check on `HandleClickCardFull` stays unchanged.